The chart dialog's chart-type dropdown sits bare in the options panel, with no label or frame saying what it chooses. It should appear as a captioned "Chart Type" box like other option groups, so users can tell what the control is for.

Right now the FormChart constructor builds m_comboChartType as a 140-wide drop-down list, fills it from the ChartTypeEnum names, selects the first entry, and adds it straight into m_panelOptions with no caption. I could add a loose Label next to it, but how the panel places its children needs a look, and it probably lays them out one after another. A separate label could end up apart from the combo. Wrapping the combo in a GroupBox titled "Chart Type" keeps caption and control together as one child of the panel.

Inside the group the combo needs an explicit Location of (10, 20) so it clears the group's caption. Its width drops to 130 so it fits inside a group 150 wide and 55 tall. The combo keeps its name, items and initial selection, so the ChartType property that reads it should not need to change. A test should find the combo by name inside the group and check that it still defaults to the first chart type.